On the home page, the "companies that may interest you" block is supposed to show up to six suggested companies for the logged-in company. When the suggestion query returns fewer than six entries, the block does not reliably display the three or so that exist and pad the rest to fill the layout. We want a short list to still be shown, with the list always holding six slots: the real suggestions first, in query order, then empty entries. This keeps the home grid stable and stops the section from vanishing for companies with few matches.

The home model is built by InitHomeModelBusinessTransaction, which reads the logged company's data through the static repositories on Company and CompanyProfile. It calls CompanyGetCompaniesByCodes, GetByOwner with the company's Id, GetLastUpdates, and GetCompaniesMayInterestYou with the session's LoggedCompanyCode, then fills Output.DisplayCompaniesMayInterestYou and Output.CompaniesMayInterestYouList. The rule I want covered is this: three suggestions should turn the section on and come out as a six-element list, with the real entries first and nulls after. I still need to read the transaction to confirm it pads to exactly six and sets the display flag whenever the list is not empty. If it only shows the section with a full set of six, or does not pad, I fix that there so the test below passes.

I am writing a test rather than trusting manual checks because the earlier tests in this fixture already mock the repositories with Moq and assign them to the static Repository properties. I follow the same pattern. Company.Repository returns a single company with Id 7. CompanyProfile.Repository returns one profile for owner 7, an empty PagedList for GetLastUpdates, and three suggestions, S1 to S3, for "C1". The other lookups get minimal stubs so the transaction reaches the suggestion logic without failing.

The assertions check that DisplayCompaniesMayInterestYou is true and that the projected CompanyCode sequence equals S1, S2, S3, null, null, null. That fixes both the order and the padding count. I compare codes and not whole objects, so the test does not depend on how the padding entries are built. This assumes the padding slots are entries whose CompanyCode is null. If the code pads with null items instead, the Select would throw, and I would have to decide which form the view expects.

The static repositories leak across tests, so I reset both to null in a finally block, matching the test above. That way a failing assertion cannot break later tests in the fixture.